The twine guide controller keeps its "a transition is running" lock in a private field called oan. The name says nothing about what it does. The lock matters because it is the only thing that stops clicks from stacking up transitions, and anyone reading the click handlers, the Back logic or the fade coroutine has to work out its meaning from scratch. The same flag exists under the same opaque name in the sibling controller, and it is referenced in a comment in the baler-type button script. Please give the flag a name that says what it is, consistently wherever it appears, without changing any behaviour.

In this controller a single private bool, oan, gates every transition. The forward handlers (CklicBrand, CklicbalerType, CklicCrops, CklicWeather) check that it is false before doing anything, and so do Back and FromTheBeginning. Each of them then sets it true and starts fades, except CklicWeather, whose fade is started by TheResult. startB is the exception: it sets the flag last and does not test it first. FadeCanvasGroup clears the flag only when it was given a non-null SetActiveOff, once it has switched that panel off. So the field is plainly a busy lock. Its current name gives no hint of that, and the doc comments spend words explaining the word itself.

The fix is a rename to busy. It is short and matches the phrasing the sibling controller's summary already uses ("Busy flag for screen transitions"). I considered names like isTransitioning or inputLocked. busy fits the existing comments best and reads naturally in checks like "busy == false". I am keeping the comparison style as it is rather than rewriting to !busy, so that this stays a pure rename and review is trivial.

The field is private and not serialized, since it has no SerializeField attribute. Renaming it therefore cannot break saved scene or prefab data, and no Inspector value is lost. Nothing outside the class can touch it directly. The balerType_C script only mentions it in a comment, and that comment still needs updating so it does not point at a name that no longer exists.

The comments carry a lot of the reasoning about this flag, so they have to change along with the code. The class summary says oan blocks further clicks. The field's own summary explains that only FadeCanvasGroup clears it. The startB note explains why setting the flag after StartCoroutine is still correct: with a positive lerpTime the first coroutine step cannot finish the fade. The CklicWeather note says the Lv5-to-Lv6 fade started in TheResult is the one that clears it. The Back summary relies on only one level being active while the flag is clear. The FromTheBeginning note explains that the Lv6 fade still completes and clears the flag after lerpTime_Out. The FadeCanvasGroup comment warns that every transition needs exactly one fade with a non-null SetActiveOff. Every one of these gets the new name and no other change in meaning. The 0.4 s / 0.5 s figures stay as written.

The same rename goes into Control_CorrectTwine, which has the identical field and handlers. That keeps the two controllers parallel, so a search for the flag finds every use in both. After the edit I will search the whole project for any remaining "oan", in code, comments and any UnityEvent or reflection string, and confirm the build compiles.

There is nothing behavioural to test, because the logic is untouched. A quick play-through still serves as a sanity check. Clicking rapidly during any forward step, Back, or FromTheBeginning should trigger only one transition. Input should become accepted again once the fade-out with a panel to switch off finishes. If an edit-mode test exists or gets added, it should pin down that a second click during a transition is ignored and that the lock releases after the fade-out.